Translating a file can lose the downloaded result. The upload and download steps each get a timestamp-named temp folder, and when both fall within the same timestamp they share one folder. The cleanup of the upload folder then deletes the download. Each step needs a folder of its own.

GetNewTempDir currently combines _tempFolder with OtherExtensions.GetTimeStampString() and nothing more, so two calls within the same timestamp resolution return the same path. In the translate-file flow, uploadTempDir comes from this helper, and later, inside the download block, tempDir comes from it again. If the clock has not moved on, both names point at one folder, and the delete of the upload folder also removes Download.zip and anything extracted into "tgt".

I fix this in the helper rather than at the call site, so every caller benefits. The path is passed through GetNotExistDirPath, which probably returns a variant of the path that does not exist on disk yet. That works here only because uploadTempDir has been created by the time the second call runs, which the updated comments should state. Two calls made before either folder is created could still get the same name, so I still need to check the other callers of GetNewTempDir. A test should call the helper twice within one timestamp after creating the first folder and expect two different paths, and should check that the download survives the upload cleanup.